The typed accessors on COS dictionaries and arrays have names that do not describe what they do. Reading a key as a string is called IncreaseConnection, and there are similar odd names for the int, double and container reads and for an array's numbers. This makes font, annotation and form code hard to read and review. The accessors need names that say what they return.

In this font and resource code, `IncreaseConnection(key, default)` reads a dictionary entry as a string and falls back to the default. It is how `/Encoding` is checked against `/Identity-H`, how `/BaseFont` is fetched, and how an XObject's `/Subtype` is checked against `/Form`. The name says nothing about that. Its siblings are just as opaque: `DisconnectDrive` reads an int, `DisposeAssembly` a double, `RemoveContext` a container, `ViewPackage` an array of doubles, and `SearchPackage` appears to be a modified flag. I am choosing the `GetKeyValueAs…` family, plus `ToDoubleArray` and `IsModified`, so the return type sits in the name. I prefer that over wrapping the old methods, which would leave two names for one thing.

This is a rename only. The keys, the defaults and the comparisons stay as they are, so the `/Identity-H` and `/Form` branches and the 8-character subset-tag trim behave the same. Every call site across the standard-font, annotation and form-field code has to move in the same step, or the build breaks. I probably still need to check any other callers. Existing tests should pass without edits, so compiling and running them is the check.